A profile whose GenerateText index is outside the AvailableLanguages list makes ToString and the "nothing enabled" property throw an out-of-range error. GetGenerateTextString already handles this by falling back to the first entry. Both should follow that rule so that summarising or checking a profile never crashes.

ToString and the property below it both index AvailableLanguages with GenerateText directly and compare the result with "NONE". The doc comment even says that, unlike GetGenerateTextString, the index is not range-checked here. A stale or corrupt index, for example a negative value or one at or beyond AvailableLanguages.Count, throws in both places. GetGenerateTextString falls back to entry 0. I want these two callers to behave the same way, so the summary text and the "no options" check agree with what the generate-text label shows.

I'll apply the same inline guard in both places: GenerateText >= 0 and < Count picks AvailableLanguages[GenerateText], and anything else picks AvailableLanguages[0]. I'll update the doc comment to match. I could route through GetGenerateTextString instead, but that method probably returns a display string rather than the raw language code, so comparing it with "NONE" is not obviously valid. The inline check avoids that question. An empty list would still throw on index 0. That matches the existing fallback and is left alone. Tests should cover GenerateText at -1, at Count, and in range, with entry 0 being "NONE" and not "NONE".